Two geometry results are wrong near edge cases. When a segment's track and the bearing to a position fall on opposite sides of north, the cross-track error from the segment comes out wrong. DMS text with two decimal places also rounds more coarsely than the hundredths of a second it shows. Both need correcting and covering by tests.

In GreatCircle.CalculateCrossTrackErrorFromSegment, headingDifference is the bearing to the position minus the course, in radians, with nothing to wrap it. A track of 359.3 and a bearing of 0.7 then differ by about -358.6 degrees instead of 1.4. Since a difference beyond 90 degrees is taken to mean the position is behind the start, such a point is probably reported as off the segment or given a wrong sign. I will wrap the difference into -π..π with the existing mod helper, rather than special-casing each quadrant. The test segment runs from (0, 50) to (-0.01, 50.5), with the position at (0.005, 50.25). The expected cross-track error is 0.38 nm and the along-track distance 15.02 nm, both to two places.

For ToStringDms, roundingAccuracy is multiplied by decimalPlaces * 10. Two places therefore give 72000 steps per degree, not 360000, and 0.03 seconds cannot be shown exactly. Scaling by 10 to the power decimalPlaces fixes this. The test checks that latitude 10° plus 0.03″ formats as N100000.03 under the invariant culture.